The private flag that keeps the title screen's audio sequence from queueing a second clip during a delay is misspelled as "mSoundQueud". The intro cutscene uses the same misspelling. It makes searches miss it and reads like a mistake. The name should be spelled correctly in both scripts. Behaviour must stay exactly the same.

In TitleScreen, the misspelled mSoundQueud is declared as a private bool. PlayNextClip sets it to true before waiting aDelay seconds and clears it afterwards. Update returns early while it or mSceneComplete is set. The summary comment on PlayNextClip names it too, so the comment has to change along with the code. IntroCutScene has its own private field with the same misspelling, set the same way in its PlayNextClip but cleared only if the scene has not completed during the delay, and checked in its Update. I'll fix both together so that searching for the correct spelling finds every use.

This is a pure rename of a private field. Nothing outside each class can reference it, so there is no compatibility shim to keep. It isn't a public or serialized field, so saved inspector data probably doesn't depend on the name, though that is worth a glance. Nothing else changes. Existing behaviour is the check: the sequence should still advance once per clip and still stop at the end, and the project should compile with no stray references to the old name.